A late GET_OVERLAP_TRACK response that arrives after a camera's gap is already settled should be ignored, not acted on. Today it can still be applied to that camera and produce a spurious EV_AUTO_RECOVERY_BACKUP_FAIL event. Separately, when a reconnect event lists several cameras and one camera's gap crosses a DST change, only that camera's gap should be split. Today every camera in the event gets an extra gap.

When a response comes in for a UID, the handler looks up the camera with GetARBCamera and goes on whenever it finds one. It never checks whether the camera still has an open section. So an error answer that arrives after the section has been copied and cleared is probably treated as a live failure, and EV_AUTO_RECOVERY_BACKUP_FAIL is raised. I'll treat a camera whose m_CurrentARBSection is null as if it were not found. That drops the response through the existing null path, so I don't need a separate early return. The test should send a late RES_CODE.ERROR after the copy finishes and assert that no failure event is logged for that uid.

The second problem is in the DST split during connect. When bDisconDST differs from bReconnDST, the code fires a recursive disconnect and connect using copies of the whole EvtObj. That runs every camera in the unit list through again, so a camera whose gap never crossed the change picks up a bogus extra section. I'll copy the event once, use RemoveAll to drop every Camera except the current one, and base both recursive events on that copy. Non-camera entries stay, so the device context survives. The rule test pairs a crossing camera with a plain one in the same connect and checks that the plain camera keeps a single row.